The server-side message builder in Telvovio.Ehpn.Server carries its own copy of the enveloped RSA-SHA256 XML signing code. The same code already exists for ZP portal envelopes. The server should reuse that shared signing, so that both sign identically and future fixes apply everywhere.

Right now the server method builds the document, imports the body data, and then signs it inline with SignedXml. It uses RSA-SHA256, an empty-URI reference with an SHA-256 digest and an enveloped-signature transform, and KeyInfoX509Data from the certificate. It then appends the signature to root and returns doc.OuterXml. The ZP portal envelope code in GZpPortalCommon does the same steps against doc.DocumentElement. Having two copies invites drift. I'll pull the portal's signing block out into a public static method, PodepsatObalkove(doc, cert). The portal envelope path will call it before deserializing, and the server will call it too. Then the server no longer needs the System.Security.Cryptography.Xml using.

One difference needs checking. The server appends to root, and the helper appends to doc.DocumentElement. I should confirm that root really is the document element in the server method, because otherwise the signature lands somewhere else. A test should sign a message with a test certificate and check that SignedXml.CheckSignature passes. It should also check that the Signature element is a child of the document root and carries the X509 certificate.